The boss-raid reward popup no longer lines up with the shared game-state and localization code. The sub-state it pushes and looks up, and the text-setting helper it calls, go by names that have been renamed across the project. Other popups, such as the black market, the boss list item and the rank reward popup, are being moved to the new naming together. This popup should open through the renamed sub-state and set its quantity and title text through the renamed helper. It should look and behave the same as before.

Right now OpenPopup fetches the sub-state object with Game.GetSubGSO using SUB_GAME_STATE.BOSSRAID_REWARD_POPUP. It stores the callback in onClickedButton and then pushes that same enum value. The quantity label is filled with Util.SetLocalizeText, passing the key "Common_Acquire" and Game.bossRaid.reward_amount. The title label gets "BossRaidRewardPreviewPopupState_BossraidReward" with no arguments. The shared code is moving to SUBSTATE_*_UI enum names and a single Util.SetLocalize helper, so these references need to follow.

I'll switch both the lookup and the push to SUBSTATE_BOSS_RAID_REWARD_UI. The two calls have to use the same value, or the callback lands on one object while a different state gets pushed. The text calls become Util.SetLocalize. The quantity call keeps its trailing amount argument as a format parameter. For the title, which takes no format arguments, I pass an explicit empty object array, as the other converted files do. That avoids any overload ambiguity, and it is probably what the helper's signature expects. I'm not keeping thin aliases under the old names, because the sibling popups are renamed outright and aliases would leave two spellings in use.

The enum rename affects every place that registers this popup's sub-state. Those sites, probably in the state setup code, still need a look so the new value maps to BossRaidRewardPopupState. A check should cover three things. OpenPopup should push the state whose GSO holds the callback. The quantity text should still format reward_amount through "Common_Acquire". The title should still show the same localized string.